When a list is opened with the client's filters, each filter's operator is ignored and every filter acts as "equals". Union filters, whose sub-filters are joined by their own "and"/"or", are not supported either. The web client's filters should be read in its format: property, operator, value and union groups. That way "contains", "less than" and grouped conditions narrow the list as the user asked.

Today the Init overload that takes client filters deserializes the JSON straight into DocumentListSqlFilter[]. The client sends {property, operator, value}, but that class carries its kind in Type, so "operator" never binds. Type stays at its default and every filter becomes "equals". A "Union" filter with subFilters and subFiltersUnion has no place to land at all. FilterBuilderHelper.ConvertFilters already turns DocumentListFilterDto[] into DocumentListSqlFilter[], parsing the operator case-insensitively as a FilterType and building sub-filters. So I deserialize into the DTO and pass the result through it instead of writing a second reader. It currently targets the Allabex.Core.ListCache.SqlFilter types, so it must move to the WebNext ones. FilterType also needs the web names Checked, NotChecked, MarkerChecked and Union as aliases of the existing members, or those operators get dropped.

Unknown operators are skipped silently, and a null array throws. The filtersUnion handling stays as is. I'll update the doc comment to describe the new shape. The SQLite-cache test should send lowercase keys, a Contains filter joined by "or" with a Union of Contains and LessThan under "and", and pin the exact rows returned.